The `Init` method of the audio FX definition is hard to read because its locals have vague or unwieldy names: the cast builder is `myObjectBuilder_AudioFxDefinition`, and the per-filter and reverb values are just `value` and `value2`. That makes it hard to tell the builder's filter entry from the runtime filter struct, or which value a log message refers to. Please give these locals clear names so the method is easier to maintain and review. Nothing about how definitions load may change: validation, logged messages, fallback values and the resulting filters, reverb and ambience multiplier must stay the same.

`Init` calls the base init and casts the incoming builder to `MyObjectBuilder_AudioFxDefinition`. It clears `m_filters`. If the builder has `Filters`, it copies each entry's Type, Frequency and OneOverQ into a fresh `FilterData`. A Frequency below 0 or above 8000 is logged and reset to 8000. A OneOverQ that is zero or less, or above 1.5, is logged and reset to 1. The struct is then stored by indexing `m_filters` with the entry's Target, so a repeated Target keeps the last entry. Next it sets `Reverb` to null and, if the builder carries a reverb, builds a `ReverbData` with Enabled and with Parameters falling back to a new `MyReverbParameters`. Last, `AmbienceVolumeMultiplier` defaults to 1 when absent.

The logic is fine. The problem is the names. The builder local repeats its type name and is long enough to make every access and both error-message interpolations noisy. Inside the loop there are two things called FilterData: the builder's nested entry type and the runtime struct. The loop variable `filterData` holds the builder entry, while the runtime struct sits in a local named only `value`. That name also clashes in the reader's head with the "value is ..." wording of the log text. `value2` for the reverb says nothing except that it came second.

I rename the builder local to `audioFxBuilder`, the runtime filter to `filter` and the reverb struct to `reverb`. I keep `filterData` for the builder entry, because next to `filter` it now reads clearly as the source record, and renaming it too would only widen the change. I could also restructure, for example by building `FilterData` with an object initializer, pulling validation into helpers, or reading `Reverb.Value` once into a local. I hold back on purpose. Any of those would mix a behavioural surface into what should be a readability-only change and make it harder to confirm nothing moved. The existing comments about the ranges, the indexed assignment, the reverb reset and the multiplier default still describe the code correctly, so they stay as they are.

The risk in a rename like this is subtle drift, so I check the details that must not change. Each comparison keeps the same bounds and strictness: `< 0f || > 8000f` for frequency and `<= 0f || > 1.5f` for OneOverQ. The fallback values stay 8000 and 1. The error strings keep their exact wording and still interpolate the field being checked and the builder's `Id`. The assignment into `m_filters` still uses `filterData.Target`, not anything from the renamed struct. `Reverb` is still reset to null before the optional assignment, and the `?? 1f` default on the multiplier is untouched.

These are method locals, so nothing outside `Init` refers to them, and no other file needs to change. The public members `Reverb` and `AmbienceVolumeMultiplier` and the field `m_filters` keep their names.

A test should pin down the unchanged behaviour rather than the names. Initialising from a builder with an out-of-range frequency should yield 8000 and log the same message. A OneOverQ of exactly 0 should be replaced with 1, while exactly 1.5 should be accepted. Two filters with the same Target should leave the second one stored. A reverb without parameters should get non-null defaults. Re-initialising without a reverb should clear the earlier one. A missing multiplier should give 1.